The gamepad options test only checks that the stick moves the virtual cursor at the speed set by the sensitivity slider. Nothing checks the vibration option. A player who turns vibration off should feel no rumble, and turning it back on should restore rumble that stops on its own after its duration. This behaviour should be covered so regressions are caught.

The existing test boots the host, adds a Gamepad, drives the cursor speed slider and asserts that GamePadCursorSpeed is saved as 1100. It also checks that the mouse position moves roughly 540 to 560 units and that the cursor follows VMouse. Vibration is a sibling option on the same screen, so I would extend this test and rename it to cover both settings, rather than build a second boot and scene setup. I would add the VibrationToggle through InputScene.Add, hand it a fresh OnOffGameObject for its switchToggle field, and run one frame so it initialises. It is probably worth checking how the toggle reads its starting state from the save data before relying on the first toggle meaning "off".

The test should pin down three things. First, after one toggle, InputManager.Instance.Vibrate(0.25, 0.35, 0.2) leaves the low-frequency motor at 0. Second, after toggling back, the same call sets the high-frequency motor to 0.35. Third, after running 0.25 seconds, which is past the 0.2 duration, the motor is back at 0, so rumble doesn't stick on. I read the pad's StandIn motor speed properties. Host.Problems must stay empty at the end.